In the combined error report, a HOSP-PMSI error line does not line up with an ANO-HOSP error line. The administrative stay number and the stay number land in the columns where ANO-HOSP lines put birth date, sex and the patient identifiers. The stay identifiers should sit in the two columns that ANO-HOSP lines leave "N/A", so every column means the same thing on every row.

Today `ToString` writes the shared leading fields, ending with `ObjetErreur.NbObs`. It then writes four "N/A" columns and only after them `NumIdentAdminSejour` and `NumSejour`, followed by an empty final column. The comment on those four "N/A" says they stand for the birth date, sex and two patient identifiers that only the ANO-HOSP line carries. So the stay identifiers end up four columns too far to the right. By my reading, the two "N/A" cells that the ANO-HOSP line leaves for these identifiers come right after the observation count. Anyone filtering one column across both kinds of row gets a mix of patient data and stay numbers. The cause is only the order of the fields, not how many there are.

The fix is to write the two stay identifiers straight after `NbObs` and then the four "N/A". The number of fields and the empty last column stay as they are, so the count still matches the ANO-HOSP line. I could change the ANO-HOSP line to fit this one, but that would move columns for the more complete row and for whatever reads it. I treat the ANO-HOSP layout as the reference and fix this line instead. The summary comment needs rewording to describe the new order. The inline comment about the four "N/A" still holds. Any reader that takes these columns by position probably needs a look. A test should split one line of each kind on the separator and check two things: the stay numbers sit at the indexes where the ANO-HOSP line has "N/A", and both lines have the same field count.